Comments in the Engagement analytics component, and probably in sibling components, begin with issue-tracker numbers such as "#1341", "#1332" and "#1041/#1332". These prefixes tell a reader of the source nothing. They go stale once the tracker moves or the issues close, and they make the comments harder to read. The comments should describe only what the code does and why: the log breadcrumbs, the fetch-once behaviour, the single final re-render and the chart's single source of truth. Code behaviour must stay exactly the same.

The Engagement component has several explanatory comments that open with ticket references, for example "#1341 —", "#1332 —" and "#1041/#1332 —". They sit above the IAuthState injection, above the _loadFailed/_initialLoadDone/_loadVersion fields, inside ReloadAsync (at the start breadcrumb, in the catch path's log and telemetry, and at the finally block that calls StateHasChanged), above BuildChart, and above the translatable series names. Each comment already explains its purpose in words, so the number adds nothing a reader can act on. It only sends them to an external system.

My plan is to strip the number and the dash and capitalise the first remaining word, so each comment reads as a normal sentence. I want to keep the cross-references to AuthorCommitment ("see AuthorCommitment", "see AuthorCommitment.ReloadAsync") because they point at code in the same project. I considered rewriting the comments more broadly, but the wording is already accurate: the grouped bar chart reading from `_rows` so table and chart can't drift, and the series names coming from `Analytics_Engagement_*` resources. Broader rewording would widen the change with no benefit. Turning the numbers into links is also out, since the point is to remove tracker coupling from the source.

The multi-line comments need some care. Only the first line carries the prefix, and the continuation lines ("catch path have settled state.", "categories. Single source of truth…", "legend labels are translatable.") stay as they are. The comments that "see AuthorCommitment" refer to sibling components that probably carry the same prefixes, so I need to go through AuthorCommitment and the other analytics pages with a search for "// #" to keep the style consistent across files. I shouldn't touch log message templates such as "Engagement analytics load — fetching data signedIn={SignedIn} sub={Sub}". They contain an em dash but no ticket number, and changing them could break log queries.

Because only comments change, no test can observe any difference. The existing tests for load failure, the error strip and chart building should pass unchanged, and a clean build confirms nothing else was touched. If anything is worth pinning down, it's a check that no "// #<digits>" comment patterns remain in the analytics components.